The gift card report lets the user pick locations. The receipt details, tenders and sales-order payments respect that choice, but the gift card header history covers every store for the date range. When only some stores are chosen, the report shows card activity from stores outside the selection. The card headers should be limited to the chosen stores too, so the report matches what the user asked for.

Today the report loads card headers with cGiftCardHeader.getList(pPersMgr, startDate, endDate), filtered only by date; the comment even says they are not limited to the chosen locations. The other loads in the same block (gcDetail, tenderGift, soPayment) all take locIds. So cardHistory ends up with every store's headers while the rest of the data is per location. Headers carry an InvGroupId rather than a location id, so I filter them against locGroupIds, which needs to hold the inventory groups of the selected locations. It may not exist yet, and if it doesn't I have to build it from the selected locations before this load.

I filter in memory with LINQ after getList instead of adding a location overload to cGiftCardHeader. That keeps the helper's signature unchanged for its other callers, at the cost of fetching extra rows over the date range. InvGroupId is nullable, and headers with no group are dropped, since I can't attribute them to a chosen store. This needs System.Linq. A test should cover a date range with headers from selected and unselected groups plus a null group, and check that only the selected groups' headers remain.